When the program is updated, host integrations that were installed earlier keep their old version. Nothing brings them in line with the running application. They should be refreshed to match the current version at startup, so users don't end up with stale plug-ins that no longer match the app.

Today startup builds the TopToolbarView. It then calls PluginManager.Instance.Initialize(e.Args) so the toolbar learns whether plug-in mode is on, and only after that constructs MainWindow, because the top menu reads the mode once. Nothing in this sequence looks at host integrations already on disk. After an upgrade they stay at whatever version was installed before. The natural spot for the check is right after Initialize and before the window is built. At that point the plug-in manager has parsed the arguments and knows its mode, and the main window and the Loupedeck and console pieces haven't started yet.

I'd rather keep the logic inside PluginManager than spread it through startup. I still need to check whether CheckPluginsUpdate exists with the behaviour I want. I also need to know whether it blocks, prompts or can throw. An exception here would fire before the window exists, so it would reach the dispatcher handler with no window up yet. The header comment should mention this step. A test should confirm that outdated installed integrations get updated, that current ones are left alone, and that startup still continues when none are installed.